The Python-callback delegates for the luminance effect interface, and the other effect interfaces alongside it, declare a plain int return. That int is really the status code the exchange layer hands back after each call. Typing it as a bare int hides what the values mean and lets these signatures drift from the shared return-value convention. Every effect wrapper should agree on one status return type.

At present PyDelegate_000_GetEffective and PyDelegate_000_Get_AsIImageTransformOperation return int. GetEffective writes its result into resarg and Get_AsIImageTransformOperation into oarg_0, and both use todecrefarg for the reference the caller releases. The int only signals how the call went. Sibling tables for blur, shadow and brightness/contrast effects, and one table that uses IntPtr and the WrpGen VariantArg, get the same treatment. So I am changing the return type to Aspose.PyGC.PyTpRetVals everywhere rather than adding constants or casts at each call site. This leaves the parameters and the StdCall convention untouched.

The main risk is marshalling width. PyTpRetVals is probably an enum with an int-sized underlying type, so the native ABI should not change. I still need to confirm its underlying type. Any code that invokes these delegates and compares the result against integer literals will need a look, because it has to compare against enum members instead. A test should call each getter through the delegate and check two things: that success and failure come back as the expected PyTpRetVals values, and that the out value still arrives intact.